The property-descriptor class for the track bar configuration has private attribute-array fields whose names do not match the properties they describe. The field for the "TickThickHeight" property reads like a doubled "Tick", and the field for "Active" is misspelled. The region label around the init method also carries a stray "();". None of this changes behaviour, but it makes the code harder to search and read, and easy to wire the wrong array to a property. The field names should match their properties, and the region label should be clean. Behaviour must stay exactly the same.

This class builds one Attribute[] per configurable property in its init method. Each array holds a "Behavior" category, a German display name and a ReadOnlyAttribute. It then hands each array to TypeDescriptor.CreateProperty against EHTrackBarConfig. Most fields follow the pattern m_<property>Attrib, but two break it. m_tickTickHeightAttrib feeds the "TickThickHeight" property, whose display name is "Dicke der Striche". It sits right next to m_tickHeightAttrib and m_tickThickFrequencyAttrib, where it is easy to misread as a duplicate of the plain tick height. m_activAttrib feeds "Active" and is simply misspelled. The region is also labelled "Init();" instead of a plain name.

The fix is a pure rename: m_tickThickHeightAttrib and m_activeAttrib, plus "#region Init". I could leave the fields alone and add comments, but that keeps the mismatch that makes grep and code reading unreliable, so a rename is the better choice. Both fields are private to this class. Each is referenced in three places: its declaration, its assignment in the init method, and its use in the CreateProperty call. All three must change together. The property name strings passed to CreateProperty, "TickThickHeight" and "Active", must not change, because they have to match real members of EHTrackBarConfig. The display names "Dicke der Striche" and "Aktiv" are user-facing text and stay as they are too. "Aktiv" is German and intentional, not the same misspelling as the field.

Alongside this, the control's mouse handlers have a local called endvalue that actually holds the value before the move. I'm renaming it to oldvalue and trimming the comment that explained the misleading name. In the size-fitting getter, a local named Height shadowed the control's Height property; it becomes labelThickness and loses the comment about the shadowing. All of these are naming cleanups with no logic change.

Because nothing observable changes, the useful test is a regression check on the descriptor collection. It should confirm that "TickThickHeight" is still a float property and "Active" a bool property. Both should keep category "Behavior" and display names "Dicke der Striche" and "Aktiv", and both should stay editable. If that passes and the project compiles with no leftover references to the old field names, the rename is complete.